Running inference with an input size below 500 (for example --img_width=256 --img_height=256) fails, because a debug print reads a fixed pixel at (500,500) of the resized image. Small model input sizes should work and still give a mask at the original photo size.

In OnnxInference, after the Gaussian blur and the conversion to CV_32FC3, a Console.WriteLine logs imgResized.At<Vec3f>(500,500). That position lies outside the image whenever the resized image is 500 pixels or smaller in either dimension, so the read goes out of bounds. It is only a diagnostic. I keep the print, because it is useful when comparing values, and clamp each index to Rows - 1 and Cols - 1 with Math.Min. At larger sizes the same pixel is still read, so existing output stays the same. Separately, in PredictPose, the results from session.Run are not disposed, so I wrap them in a using declaration.

The new test builds a 1024×768 photo with a thick vertical stem line and runs it through RunOn with 256×256. It asserts two things. The mask comes back at the photo's full size, so the resize back up is covered. The pixel at the center of the stem is detected, at 250 or above.